This module still reaches for the INI helper class through VTUtility80 and pulls its global declarations from VTBase80.modGlobals. Those pieces now belong to VCheck, and the rest of the code base is being moved over to use them from there. While this file keeps the old references, it stays tied to the old home and behaves differently from its neighbours. This covers the OmniData install prompts, the proxy settings editor and the subscription status it records. Point it at VCheck so every caller shares one INI helper and one set of globals. The settings files must read and write exactly as they do today.

Right now this module reads and writes INI values in several places, and each one goes through VTUtility80.CIni. The shared calls read the three OmniData DontAsk flags from gsDalrizaINI, and the check is skipped only when all three are True. They also save the Subscriptions/Entitled value after a batch download. The proxy settings routine builds a CIni instance on sIniPath with the "Ini" argument, then passes it to CProxySettings.Load and EditSettings under INISECTIONPROXY. The file also imports VTBase80.modGlobals, and that import is probably where gsDalrizaINI comes from.

The other forms and client classes in this move are switching from VTUtility80.CIni to VCheck.CIni. Some, like frmTimeframes and CTranscendClient, also switch from VTBase80.modLocalize to VCheck.modLocalize. This file should do the same, for the same reason: a single place that owns INI access and the shared globals. I'll keep every call fully qualified as VCheck.CIni rather than add an Imports and shorten the names. The module already imports VTUtility80.FileDatabase, modUtilityMain and other VTUtility80 modules. A bare CIni could resolve ambiguously, and the explicit prefix matches what the other files are doing. The VTUtility80.modUtilityMain, modFile and XML imports stay as they are. Only the globals import moves, from VTBase80.modGlobals to VCheck.modGlobals.

The edge cases are about behaviour staying identical. The VCheck CIni needs the same static members with the same signatures: LoadStringBooleanFromIni with a default, SaveStringToIni, and a constructor taking a path and "Ini". Otherwise the defaults could change silently. I still need to check that VCheck.modGlobals declares gsDalrizaINI, and any other globals this file uses, with the same meaning. I also need to check that CProxySettings.Load and EditSettings now accept the VCheck type. If they still take a VTUtility80.CIni, passing oIni will fail to compile, so CProxySettings probably has to move too. The project also needs a reference to the VCheck assembly.

For tests, I want to pin down that reading the three OmniData flags from a sample INI gives the same skip decision as before, including when keys are missing and fall back to False. I also want to confirm that the Subscriptions section ends up with the same key and value text after a save. Finally, the proxy section written through the new class should round-trip through Load unchanged.